When only a single airspace is ranked, the whole airspace info panel disappears, even though that airspace should be shown on the first row. The panel should stay visible with its first row, and only the second row should be hidden.

Right now the block that decides whether the second row is needed reuses `hostVis`. If `amRankedAirspaces.Count()` is 1 or less, it sets `hostVis` to `ViewStates.Gone` and applies that to the four `_row2*` views. After the block, the same `hostVis` is written to `_layoutHost.Visibility`. So with exactly one ranked airspace, the earlier decision to show the host gets overwritten and the whole layout is hidden, first row included. The cause is that one variable is carrying two separate meanings: whether the host is shown and whether row two is shown.

The simplest fix is to give the row-two decision its own local `ViewStates` variable, scoped inside the block. That leaves `hostVis` exactly as the earlier logic set it, and I don't need to reorder the assignments. A test should check that with one ranked airspace `_layoutHost` is visible and the row-two views are Gone, and that with two or more, every view is visible.